The nested loops in ScenarioData that walk every subsection and its properties use opaque names such as num, num2, count, count2, labSubSection2 and property2. This happens in three places: the property initialisation after the subsections are built, Export, and the copy routine that builds a new ScenarioData from this one. The names make it hard to tell which counter is the section index and which is the property index. In the copy it is also hard to tell which property is the source and which is the target. I want these loops renamed so they read clearly, with behaviour left exactly as it is.

Each of the three loops has the same shape. An outer for loop caches subSections.Count in count and indexes with num. An inner loop caches properties.Count in count2 and indexes with num2. In the init path the subsection local is labSubSection2, which is puzzling because nothing in the loop uses a plain labSubSection. In the copy, property is the freshly built scenarioData's property, and property2 is the one FindPropertyById returns from the current instance. The code then imports property2's GetExportValue(false) into property. The names give no hint of that direction, and that direction is the part that matters most to a reader.

This is a rename only. I'm giving the counters consistent names across all three loops: sectionCount and i for the outer loop, propertyCount and j for the inner loop. In the init path, labSubSection2 becomes subSection. In Export and the copy I keep labSubSection, since it is already readable. Renaming property2 to sourceProperty makes the copy read as "import the source's value into this property". The exception message built from its id keeps the same text, since it only interpolates the renamed variable.

I'm keeping the existing loop form on purpose: comma-declared for loops that cache the count once before iterating. Turning them into foreach loops or LINQ is tempting, but it could subtly change behaviour. I haven't checked whether InitProperty or ImportValue can add to or remove from these lists during iteration. Today the cached bound means a growing list isn't walked past its original length. Under foreach, the same mutation would throw instead. Keeping the cached counts keeps semantics identical, which is all this change is supposed to do. The comments about initialising only after every subsection exists and about the id-dependent look-ups stay as written.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. I should still do a quick search to confirm that no nearby code relied on the old names. There is no new behaviour to test. The existing coverage of export output and of copying a scenario should pass unchanged. The most useful check is that a copied scenario carries over each property's value by id, and that a failing GetExportValue still logs with the property id and falls back to an empty import.